The automatic, non-user-triggered entity save hides failures: any exception is caught and silently discarded, so the user never learns that their changes were not saved. It should report errors the same way the user-initiated save in OnSaveEntity does, so that data loss is noticed.

Today SaveEntity returns early when no entity has been shown, meaning when entityTreeNodeInfo or its entityRow is null. Otherwise it calls baseSaveEntity inside a try block whose catch takes a bare Exception and does nothing. The comment even says this is deliberate and unlike OnSaveEntity. The result is that a failed background save vanishes. The user goes on editing, believes the data is stored, and probably loses work without any warning.

I'll keep the try/catch and the early-return guard exactly as they are. In the catch I'll capture the exception and show it with MessageBox.Show(ex.ToString()). I'll also update the comment so it no longer calls the silent drop intended. I'm not rethrowing, because an automatic save has no caller prepared to handle the error. One thing to check is whether SaveEntity can run while a dialog is unwelcome, such as during shutdown or a repeated timer. If so, the same message could pop up more than once. A test should force baseSaveEntity to throw and confirm the message appears. It should also confirm the null-entity path still shows nothing.